The path helpers have no locations for several things other parts of the program now need. There are no log folders for WelteRia, TalsaRen, or high-frequency logs. There is no path to the LMountBoardUtility.exe that ships beside the executable. There is no per-user backups folder for parameter files. Each caller currently builds these paths by hand, so they can drift apart.

Today the path class gives Logs_Maestro as a subfolder of Logs, plus a filename overload. It exposes executable-relative data such as BrightStarCatalog and SampleScripts under CurrentExecutableDir. The home-dir part has LogsDir, Logs(filename) and ProjectsDir. I'm adding three sibling log folders (WelteRia, TalsaRen, HighFreq) in the same style as Logs_Maestro. An LMountBoardUtilityExe property goes next to BrightStarCatalog, because the tool sits beside the executable and not in the user's home. A BackupsDir under HomeDir, with BackupParamFile(relativePath), matches ProjectsDir. Keeping all of these in one place means callers and the loggers agree on where things go.

These are plain path computations and create nothing on disk. Whoever writes to them probably needs to make the directory first, and PathUtil.EnsureDirectoryExistsForFile serves that. BackupParamFile joins relativePath as given, so callers must pass a relative path. I still need to look at which callers should switch to these helpers. A test should check that each helper resolves under the expected base: Logs, CurrentExecutableDir, or HomeDir.